Performance group files load the "Correlation" value differently depending on the machine's regional settings. On systems that use a comma decimal separator, the value is misread or fails to load. Loading should give the same number everywhere. Separately, comparing a performance group with a non-group object raises an argument error whose message and parameter name are swapped, which makes the failure confusing to diagnose.

When reading XML, the code takes the "Correlation" string from SSXML.ReadXML and passes it to double.Parse with no format provider, so the current thread culture decides how it is parsed. A file containing "0.5" could be read as 5 on a culture where "." is a thousands separator, or it could throw. The XML is a persisted data format, so I parse with CultureInfo.InvariantCulture rather than the current culture. The writer side probably needs a look too, to make sure it formats Correlation invariantly; otherwise files saved under other cultures won't round-trip. The empty-string guard stays as it is.

In CompareTo, the ArgumentException is built with the message and the parameter name in each other's positions. I swap them so the message reads "Object is not a Performance Group" and the parameter name is "obj". A test should set a comma-decimal culture, load a node with Correlation "0.5", and expect 0.5. A second test should check that CompareTo with a non-group argument throws with ParamName "obj".